The SMS packet settlement message is misleading. The slot described as the price of one packet shows the total cost, and the parenthesis shows the unit price labelled as a count of messages. Users need to see the correct per-packet price and the overall total.

In the loan/SMS settlement form, textTotalCost.Text holds _packetNo multiplied by Tools.SMS_UNIT_PRICE, formatted by Tools.NumberToStringFormat. labelInfo.Text then builds its sentence with three values. {0} gets the packet count. {1} ("cost of one packet … toman") gets textTotalCost.Text, which is the total, not the single-packet price. {2} gets the raw, unformatted Tools.SMS_UNIT_PRICE, and the template calls it a number of messages ("پیامک"). So the unit price and the total sit in the wrong slots, and the parenthesis mislabels a price as a message count.

I'll feed {1} the unit price, formatted through Tools.NumberToStringFormat(…, 0, true) to match the other numbers. I'll feed {2} textTotalCost.Text and reword the parenthesis as a grand total in toman. Because the total is reused from the text box, the label and the box stay identical. A test should pin down the label for a known _packetNo: the formatted count, the formatted unit price, and the formatted product in that order.